The SQLite helper class leaks resources and behaves inconsistently. After Close, the next Open fails because the connection has been disposed and set to null. Commit and rollback leave the old transaction object lying around. Commands and data adapters are never disposed. The batch execute method swallows errors and returns 0, so a failed run looks the same as one that changed no rows. I want the helper to reopen cleanly after being closed, to release what it creates, and to report batch failures the way the other Execute methods do, so callers can rely on it.

Today the constructor builds a connection string, creates `conn` from it, and throws the string away. The doc comment says Close disposes `conn` and sets it to null. Open checks `this.conn == null || State != Open` and then calls `this.conn.Open()` unconditionally. So when `conn` is null, Open hits a null reference instead of reconnecting. The fix that fits the code is to keep the built string in a field, `connectionString`, set just before `conn` is created. Open then recreates the connection from that field when `conn` is null. I prefer this to changing Close so it no longer disposes, because Close releasing the underlying handle is the documented intent.

TransactionCommit and TransactionRollback call Commit or Rollback but keep the reference. The next call would then act on a finished transaction, and its resources are never released. I will dispose the transaction and null it after each call, and update the field comment to say commit and rollback clear it. Their existing `transaction != null` guard makes a second commit or rollback a harmless no-op.

The query and execute methods create a `cmd` or `adapter` and never dispose it. I am adding finally blocks so the dispose also runs on the rethrow path. Each object is local to its method, so disposing it after the result is read does not touch the returned DataTable or scalar. For the batch method, the catch rolls back and sets `num = 0`. Instead it will log, roll back and rethrow, matching the other methods, and `command` is disposed in a finally. This changes behaviour for any caller that checked for a 0 return, so those call sites probably need a look and may need a try/catch.

Tests should pin down several things. Open, Close and Open again succeeds and runs a query. Commit followed by a second commit does nothing, and TransactionBegin afterwards works. A batch containing a bad statement throws and leaves no rows from the earlier statements. A failing query still propagates its exception once the finally block has run.